Path painting in combat input misbehaves. A path request goes out even when only one endpoint (origin or target) is set. The predicted walk time along the painted path also comes out wrong because an extra speed scalar is applied. Requests should need both endpoints, and walk time should match the unit's fixed speed.

The guard at the top of the path painting step returns only when both hasPathPaintOrigin and hasPathPaintTarget are missing. So if just one endpoint exists, the code goes on and builds a request with a missing endpoint. The check that follows, which skips when neither endpoint moved, probably assumes both are present too. I need to return when either one is absent, so I switch the && to ||. A test should cover each case: origin set and target missing, the reverse, and both missing. None of these should produce a request.

Further down, timeWalk is points_pathLength divided by speedCurrentFixed times speedScalar. That makes the predicted walk time, and so predictionEnd, depend on speedScalar. I want the walk time to come from the fixed speed alone, so I divide by speedCurrentFixed only. Whether speedScalar is still used elsewhere in this method still needs a look. Zero speed was already a risk before this and stays unchanged. A test should check that predictionEnd equals validPredictionStart plus path length divided by speedCurrentFixed.